Marking a daily return-bonus record as rebated can leave the data inconsistent. If updating the daily record fails after the bonus rebate has already been written, the rebate stays applied while the record still shows unprocessed. Both updates should stay in step so a failed operation can be retried cleanly.

Right now, when Ent_dd.Staus is false, the handler sets it to true and calls rb.UpRebated(bonus, Date) first. Only if that returns a positive count does it call dd.Update(Ent_dd). If the second update fails, the rebate has already been applied, but the daily record still carries its old status in the store. A retry then runs the rebate again. The cause is the order: the hard-to-undo write happens before the cheap flag write.

I'll flip the order. First I persist the status flag with dd.Update. If that fails, I write "0" and return, so nothing has happened. Then I run UpRebated, and if it returns zero or less I set Staus back to false, save it again and write "0". The flag is a single field I can reset. Unwinding a rebate would probably need new code. That rollback update can itself fail, and it is not checked, so the fix is best effort, not transactional. A test should cover three things: a failing UpRebated leaves Staus false, a failing dd.Update never calls UpRebated, and rbd.UpDayMoney still runs only on success.